The test projects each start their own little HTTP server on a random local port, with the same listener loop copied into several tests. The copies have already drifted: the crawler test seeds its port choice from the clock, unlike the others, and the render test stops its listener differently. I want one shared way for tests to pick a local address and serve pages, so fixes happen in one place.

Today the crawler test builds its root from `new Random().Next(20000, 40000)`. That Random is seeded from the clock, so two tests starting together can probably land on the same port. The render test and the Solr test instead seed from `Guid.NewGuid().GetHashCode()`. The crawler test's `ServeSite` and the render test each run a background thread around `HttpListener.GetContext`, writing a UTF-8 body. The crawler version looks the path up in its `pages` table and answers "not a page" as text/plain for unknown paths. The render version loops on `listener.IsListening` and calls `listener.Stop()` in its `finally`, which probably makes the blocked `GetContext` throw on that thread.

I'll put both pieces on the existing `Programs` helper class. `LocalAddress` uses the Guid-seeded port choice everywhere. `Serve` takes the address and a function from path to HTML, where null means a plain-text "not a page" reply. That fits the crawler's case, and the render test just ignores the path. Its loop is a plain `while (true)` on a background thread, so the render test drops its `Stop` and the thread ends with the process. The Solr test only needs the address, with "solr/" appended. The unused usings go from each test file, including the redundant `using crawler;`. The existing crawler and render tests are the check: links are still followed, the mailto and non-HTML replies are still handled, and the script page still renders.